The table of thermal-envelope elements on FormE5 and the per-type Σ A·U·Fx and Σ A·(U + ΔUtb)·Fx sums need one place that rebuilds them whenever an element changes. SubTransmisija and the FormE2 charts read that table and those sums, so stale or inconsistent values give a wrong Ht, Htb and Hts. The rebuilt table should list every envelope element with its areas, U, Umax, the pass/fail verdict, factors and condensation and summer-stability status. ΔUtb should follow the same rules as the transmission calculation, and the table should stay within what the printouts can hold.

SubTransmisija reads FormE5.DataGridView2 row by row and stops at the first row whose number column is empty. It takes type, index, A, U and Fx from each row and builds Htb from them according to NacinObracunaLinijskihGubitaka and FormE5.OmotacZaHtb. Those results are only as good as whatever filled the grid and SumaAUFmatrix / SumaAUplusFmatrix. So I want a routine in this class that rebuilds all of it from IDMatrix, OmotacBooleanMatrix and the per-element matrices, using rules that agree with SubTransmisija.

The routine gets a tip argument for the type that changed. Even so, I recompute every type from 1 to 25. Ht, Hts and the running row numbers depend on all types, and a partial update would leave row numbers and the percentage column wrong. For U I use Uc when Rezerva4BooleanMatrix is set and Rezerva4DecimalMatrix is positive, and UMatrix otherwise. ΔUtb has to copy SubTransmisija exactly. Method 0 gives 0.05 only under PropisiSelected 2. Method 1 gives 0.10 under PropisiSelected 2, and otherwise only for types included in Htb. Method 2 gives U times KorekcijaLinijskihGubitaka/100 for included types. Method 3 gives Rezerva6DecimalMatrix minus U when that is larger than U. Inclusion repeats the OmotacZaHtb cases: 1 excludes types 10–15, 2 also excludes 21, and 3 also excludes 20–22. I count types 10–15 and 23 as transparent for the two FormE5 Σ A·(U+ΔU)·Fx split totals. Hts receives the plain Σ A·U·Fx.

The printouts hold at most 251 rows, so I fix the grid at 200 rows. That gives up to 199 elements plus one empty row that ends the reader loops. Elements past that still go into every sum. After filling, I compute each row's share of Σ A·U·Fx in percent, and set it to 0 when that sum is zero. I fill every remaining cell with "" so readers that compare the value against "" get a string and never Nothing. Where a factor (g, frame, alfa) is 0, the cell stays empty so it prints as "-". For condensation and summer stability I store the status number from Rezerva8/Rezerva9DecimalMatrix, and a short helper turns 1 and 2 into the FormE5 yes/no text. The pass check treats U equal to Umax as passing, as SubProveraU does.

The grid column names need one consistent spelling. SubTransmisija currently looks columns up as "colBr", "colA", "colU" and "colFx", while the other lookups in the same loops use "ColTip" and "ColNum". I am writing the new routine against "ColBr", "ColA" and the rest. So I change SubTransmisija's lookups to the same capitalised names, which probably match the designer's column names. Then no reader depends on how the runtime compares column names.

I wrap the routine in the class's usual On Error handler with its own message, so a failure points at this routine and not at SubTransmisija.

Tests should check these cases:
- 20 m² with U 0.40 and Fx 1 gives A·U·Fx of 8 W/K, and with ΔUtb 0.10 gives 10 W/K.
- ΔUtb for each NacinObracunaLinijskihGubitaka × OmotacZaHtb × PropisiSelected combination matches SubTransmisija.
- The Uc override applies only when its flag is set and its value is positive.
- U exactly at Umax passes.
- The percentages sum to about 100.
- More than 199 elements still add to the sums but not to the table.
- Empty rows read as "" in every column.